The chat text rendering code in ChatTextImage uses vague local variable names that make it hard to follow. The name "flag" is used for three unrelated things: a boolean that controls the sorting loop, a fixed substring length used when detecting the "vip" marker, and the end index of a player name. Other locals are just as generic, such as "obj" for a queued chat message and "num" for a character count. Rename these locals so each name says what the value holds. Behaviour must stay exactly the same.

In this class the word "flag" carries three different meanings. In the bidirectional bubble sort over keyNum it is a boolean. It is set to true at the start, cleared at the top of each pass, and set again whenever either the forward or the backward sweep swaps neighbouring elements, so the loop stops once a full pass makes no swaps. In vipPlayer it is the integer 3. It is the length passed to Substring at offset 17 or 15 to check whether the text at that spot equals "vip", and it is later added to position when str.Remove trims the prefix. In the method that reads a player name it is index plus player_name.Length, the point where the clickable name ends. That value is used both to take the name prefix with Substring and to cut that prefix off the string. Sharing one name across these means a reader has to work out the meaning again in each method.

I will give each use the name of what it represents. The sort's boolean becomes swapped, since it records whether any swap happened in this pass. The vip length becomes vipLength. The name boundary becomes nameEnd. Two other locals are vague in the same way, so I'll rename them too. The OneMessage built when a chat line is added is called obj, but it already has a field named obj that holds the father GameObject, which makes "obj.obj = father" confusing. I'll call the local message. In the underline routine, num is the number of underscores appended after the colour prefix, so I'll call it underscoreCount.

I thought about going further, for example lifting the magic numbers 3, 15 and 17 into named constants, or replacing the hand-written cocktail sort with a library sort. Those changes could alter behaviour or touch more code than the goal needs. Renaming locals is purely mechanical. The field names on OneMessage, including the misspelled obj_postion and postion, the misspelled list oneMessge_List, and the method names all stay as they are. Other code may refer to them, and fixing those spellings is a separate job.

The risks are small but worth checking. Every use of each old name inside its scope must be renamed, including both Substring branches and the Remove call in vipPlayer, and both swap sites in the sort. Each new name must not collide with another local or field in the same method. For example, message must not shadow a member the method already uses. Since each variable is local to its method, nothing outside this file should need to change. I should still run a compile to confirm nothing refers to them.

Because nothing should behave differently, no new test logic is needed. The checks that matter are these. The code compiles. Chat lines still get their position and line count recorded. The keyNum sort still ends fully ascending, including input that needs passes in both directions. Messages with and without the "vip" marker are split at the same offsets as before, for both the private-from-self case and the normal case. The player name link covers exactly the name text. Underlines have the same length as before.